Two debug game commands misbehave. Adding an effect with a misspelled or unknown name still applies some effect instead of doing nothing. Hitting a given player also damages the local player who typed the command. Each command should act only on what was asked.

Today `AddEffect` calls `System.Enum.TryParse` and ignores its result. A name it cannot parse leaves `effect` at the enum's default, and that value still goes to `EffectsController.Instance.AddEffectServerRpc`. The existing comment even says so. A typo therefore quietly applies whatever effect is first in the enum, which is misleading when testing. I'll check the parse result and return early when it fails, so nothing is sent. I prefer that to picking a fallback effect, because no fallback is correct for a bad name.

`HitPlayer` calls `PlayerNet.Instance.HitServerRpc` before it hits `PlayerManager.Instance.players[playerId]`, so the local player takes the same physical damage as the target. I'll drop the local call so only the indexed player is hit. A test should show that an unknown effect name sends no RPC, and that hitting another player leaves the caller's health unchanged.